Several helpers in Module1 return bare numeric literals such as 127, 255 and 9223372036854775807ul as type limits. A reader cannot tell at a glance which limit each one means. They should say plainly which type's maximum they return, without changing any returned value.

MaxSbyteValue returns 127 and MaxByteValue returns 255. MaxCharVectorCount and MaxWfCount both return 9223372036854775807ul as a ulong. These are the maximums of sbyte, byte and long, but nothing in the code says so, and a mistyped digit in a nineteen-digit literal would be hard to spot. The related code elsewhere in Module1 is getting the same cleanup, so I'll use the named constants sbyte.MaxValue, byte.MaxValue and long.MaxValue to keep things consistent.

The one edge case to watch is the two ulong-returning helpers. long.MaxValue is a positive constant, so it converts implicitly to ulong. The value stays 9223372036854775807 and does not become ulong.MaxValue. Writing ulong.MaxValue there would double the limit and be wrong. The sbyte and byte returns match their signatures exactly. A test should check that each helper returns the same number as before, especially that MaxCharVectorCount and MaxWfCount still equal (ulong)long.MaxValue.